The model property setters wrap the rejected value in a needless `(object)` cast when they throw `ArgumentOutOfRangeException`. This clutters the model classes and draws redundant-cast warnings. The casts should be cleaned up across the model setters without changing any validation behaviour.

The `KeyId2` and `FieldValue` setters here reject a non-null string longer than 50 characters. They throw `ArgumentOutOfRangeException` with the Chinese text, the value cast to `object`, and `value.ToString()`. The constructor taking three arguments is (string, object, string), and a string converts implicitly to object. So the cast adds nothing, and dropping it still binds to the same constructor. The exception's `ActualValue`, its message, and the 50-character bound stay exactly as they are. Null still skips the check, and the `_isChanged` and assignment lines are untouched.

The same pattern repeats across the other model classes, with limits of 20, 30, 50, 100 and 1073741823. I'll apply the identical edit everywhere and keep each one purely mechanical. I'm deliberately not reworking the odd argument order or the messages, so nothing observable shifts. A test should pin down three cases. A 51-character `KeyId2` or `FieldValue` throws with `ActualValue` equal to the input and leaves the field unchanged. Exactly 50 characters is accepted. Null is accepted.